When a routine queued with a parameter through the thread-safe path runs and queues another parameterised routine the same way, the scheduler misbehaves. The drain iterates the live list while it is being appended to, and then clears it, losing the new entry. Routines queued this way during a drain should run on a later pass, as the void queue already allows.

Today the scheduler loop walks AddObjectFunctionsThreadSafeList directly with foreach, calling AddEventObject for each pair, and then calls Clear on that same list. If a routine started by AddEventObject calls AddEventObjectThreadSafe on this thread, it appends to the list being enumerated. That probably throws for modifying a collection mid-enumeration. Even if it didn't, the Clear afterwards would drop the new entry. The void list just above already avoids this: it takes the current list into a local (functionsToAdd), and it seems to swap in a fresh one before draining. I'll do the same for the object list. I'll take the list into a local, assign a new LinkedList to the field, iterate the local and clear the local. New entries then land in the fresh list and get drained on a later pass.

The test should pin the re-entrant case. The other thread queues a parameterised routine with a non-null argument. That routine queues itself again with null. The null call then queues the existing void routine, so the test proves the whole chain runs and that closing still ends the loop.